The preferences-publishing class mixes naming styles. Its fields use an "i" prefix, but its lambda and event-handler parameters still carry the older "a" prefix (aName, aValue, aIndex, aSender, aArgs). These names do not match the convention the rest of the code is moving toward, which makes the class harder to read and review. The parameters should follow the plain .NET style: sender and e for event handlers, and simple descriptive names for lambdas. Behaviour must stay exactly the same.

The class subscribes SourceChanged to iSubnets.EventChanged and iMediator.EventModelChanged, and SourceChanged schedules Publish on the watchable thread. It binds iEngine.FriendlyName so that iFriendlyName is stored and Publish runs. Publish builds an object whose action delegates set privacy options, set the beta flag, pick a subnet and set the friendly name. Every parameter in these lambdas and in the handler uses the "a" prefix. That is only a naming habit and is not needed for anything, so it is pure noise next to standard .NET naming.

I'll rename the parameters only: aSender/aArgs become sender/e, aName becomes name, aValue becomes value, aIndex becomes index. I'm keeping the i-prefixed fields for now. Renaming them would touch far more of the file and widen the review, and parameter names can't leak outside their lambdas. One point to check is `value` inside the lambdas. It is only a contextual keyword inside set, init and event accessors, so it is fine as a lambda parameter. I also need to confirm no lambda parameter now shadows a field or local with the same name. The fields all carry the i prefix, so that should be fine. In the mediator I'm also replacing the `?.Invoke` calls with an explicit copy to a local handler plus a null check. It behaves the same way, since the delegate is still read once before invoking.

Nothing outside these parameter names and the mediator's event invocations should change, because no signature visible to callers changes. The event handler signature stays the same. No new test is needed beyond the existing ones still passing. If any test covers Publish, the action delegates should still update the privacy options, ParticipateInBeta, the current subnet and the engine's friendly name, and each setter that calls Publish should still republish.